The component-to-algorithm linking code uses local names that say nothing about what they hold. The dictionary of part numbers still unlinked after the extended-property (Eplx) matching step is called `unlinked7`. In the "n0000" renaming block, the new part number and device name carry a stray numeric suffix. A reader has to trace each use to understand it. I want these locals, and similar unclear ones in the related Plx and Algorithm code, renamed so the code reads plainly. Linking results, warnings and map-table contents must stay exactly as they are.

Today the Eplx linking step builds a dictionary named `unlinked7`. Part numbers that go into it are either matched by `eplxOption` with no library entry, or not matched at all. At the end of the step, that dictionary becomes `_unlinkedPartNum`. Later, for components whose `DeviceType` is "n0000", the code takes the component's part number into `newPN1` and builds a device name in `newDeviceType1`. With the "Part Number" option, that name is the first letter of the reference designator plus the part number, all lower-cased. With "Original Name" it is `OriAlgoName`. These two values then drive several things: renaming the cloned algorithm, the `existAlgoNameSet` check, the `AlternateAlgoMap` key, the `AlgoDeviceMap` lookup and the warning text.

None of the numbers in these names carry meaning in this scope. The 7 does not count anything the reader can see. The 1 suggests a sibling variable, probably a leftover, but nothing here distinguishes it. That is the whole problem: the names hide intent. `unlinkedAfterEplx` states what the dictionary holds at the point it is assigned. `newPN` and `newDeviceType` drop the suffix and name what these values hold. The same issue shows up in neighbouring code with names like `test`, `and`, `cated`, `mmProcess`, `eoCRMdir`, `is3DPactKon` and `deviceModDateweisInfo`. I plan to rename those the same way, and to inline the single-use `special` flag around the tmp directory check.

I considered going further. I could pull the n0000 block into its own method, or fold the two `unlinkedAfterEplx.Add` paths together. Both would change the code's structure, and this task is only about readability. A pure rename keeps review trivial and the risk near zero. Any restructuring can come separately.

The main risk is collisions. C# rejects a local that shares its name with another local in an enclosing or overlapping scope. So before settling on `newPN`, `newDeviceType` and `unlinkedAfterEplx`, I need to check the whole enclosing method for existing locals or parameters with those names. If one exists, the build breaks, or worse, a field gets shadowed. I also must rename every use inside the n0000 branch. That covers both the path that adds the algorithm and the "already manually fixed" path that updates `AlgoDeviceMap`. A missed use would simply fail to compile, which is some protection. Names inside strings need checking too: the warning text is built by concatenation, so its output stays "Linked-Eplx(GoldenLibrary): " plus the key and ", DeviceType: " plus the name.

Existing behaviour stays as it is. A component with two matching headers and no library entry still reaches a second `Add` on the same key. An empty reference designator still reaches `Substring(0, 1)`. A null `algoDatabase` still skips the Eplx step. I note these as separate follow-ups rather than folding behaviour fixes into a rename.

A test should fix the observable results before and after the change. For a small fixture it should check these things: the contents of `_unlinkedPartNum` after Eplx linking, and the device names and part numbers on algorithms added for "n0000" components under both naming options. It should also check the `AlternateAlgoMap` keys, which must be the new device names, and the exact warning strings produced when `AlgoDeviceMap` lacks the name. If those match the current output, the rename is confirmed to be behaviour-neutral.